The client proxy for the location, department, tenant, licence, user, profile, module and role searches does not reach the service. It lives under the ZENSAZO proxy namespace, and its operations declare a SOAP action and XML namespace that differ from what the deployed service expects, so requests are not matched to their operations. The other partial files of the same client already point elsewhere, so the class is inconsistent with itself. All operations here should belong to the ALPO proxy and use the single namespace URI the service declares, so every call binds again.

Every operation in this part of the proxy follows the same pattern. SucheStandort, SucheAbteilung, SucheMandanten, SucheLizenz, SucheBenutzer, SucheProfil, SucheModul and SucheRollen, their _page variants, GetNeusteLizenz and GetBenutzerModulnamen each carry a SoapDocumentMethodAttribute. That attribute fixes the SOAP action, built as a base URI followed by the operation name, and it sets RequestNamespace and ResponseNamespace to the same base URI. It uses literal encoding with wrapped parameters, and a separate SoapHeaderAttribute adds a ServiceAuthHeaderValue header. The body calls Invoke with the method's own name and the arguments in parameter order. At present the base URI is one the service does not use, and the whole file sits in BusinessLayerProxy.ZENSAZO.

The cause is simple. With wrapped literal messages the service binds on the exact action string and on the namespace of the wrapper element. A different base URI means no operation matches, and the response wrapper would not deserialize even if one did. The sibling partial files of this client are being moved to BusinessLayerProxy.ALPO and an ALPOWebService class. They also carry their own differing base URIs, which are all being brought to one value. All parts of a partial class have to share the namespace and the class name, or they split into separate types. So this file has to follow the same move. The class declaration further down probably needs the rename to ALPOWebService as well, and I will check it.

I could regenerate the proxy from the service description. That would bring back generator output the project has trimmed and annotated by hand, including the comments on parameter order and on the _page naming. It would also churn the other partials. Editing the namespace declaration and the base URI in each attribute is narrower. It leaves the method names, the Invoke strings, the parameter names and the argument arrays exactly as they are. That matters because the comments warn that parameter names become element names. For example, SucheModul_page and SucheRollen use suchObjektDTO with that casing while SucheModul uses suchObjektDto, and that difference must stay.

On edge cases, the action string has to be the new base URI with the operation name appended directly, trailing slash included, for every operation including each _page one. RequestNamespace and ResponseNamespace must equal that base URI exactly, since a missing or doubled slash is a different namespace. I will also make sure no attribute in the file still carries the old URI, because one leftover would fail on its own operation only.

Beyond this file, callers that import BusinessLayerProxy.ZENSAZO or name ZENSAZOWebService need updating. So do any configuration entries keyed on the old type name, such as an endpoint URL setting, and I still need to look for those. The class-level WebServiceBindingAttribute and any XmlType or XmlRoot namespaces on the DTOs such as StandortSuchDTO probably have to move to the same URI as well. Otherwise nested elements would serialize under the old namespace. I still need to check where those attributes are declared.

A test should use reflection over the ALPOWebService type in BusinessLayerProxy.ALPO. For every public method carrying SoapDocumentMethodAttribute, it should assert that RequestNamespace and ResponseNamespace equal the one service URI and that Action equals that URI followed by the method name. A second check should confirm that no type remains in BusinessLayerProxy.ZENSAZO. If practical, serializing one request, such as SucheStandort_page, and inspecting the wrapper element's namespace and the SOAPAction header would pin the wire format itself.